The odds-formatting helpers call ToString() on values that are already strings before parsing them, and a value converter does the same before calling OddsFormatters.FormatQuote. This adds noise and obscures intent. The wanted outcome is identical formatting output with those redundant conversions gone.

Both parsing spots in this helper file call decimal.TryParse on quote.ToString() with NumberStyles.Number and CultureInfo.InvariantCulture. In the first method, quote is checked with string.IsNullOrEmpty just before, so it is a string and ToString() returns the same value. The second spot follows the same pattern. I will pass quote directly and keep the number style and invariant culture, so "2.5" still parses with a decimal point on any device. The converter that calls OddsFormatters.FormatQuote(value.ToString()) gets the same cleanup. I still need to check that value's declared type, or the FormatQuote overload it resolves to, makes that call compile and behave as before.

The main edge case is null. If quote were null, calling ToString() would throw, while TryParse(null, ...) just returns false. The first method returns "0.00" for null or empty input before parsing, so nothing changes there. I still need to check what guards the second parse. Tests should pin "2.5" under a non-invariant culture, empty input returning "0.00", and the converter still mapping a "-" result to "0.00".